The video export code says the wrong thing about what it passes to the SDK. The variable is called `fps`, and its comment says the first entry in the FPS list means 1 fps and each later entry adds one. That is not true. The SDK expects the 1-based position of the chosen entry in the FPS list, not a frame rate. The list runs from FPS(5) up to FPS(150). Someone who trusts the comment might "correct" the value to a real frame rate, and that would break export on every device. Please make the code describe the value accurately. Export behaviour must stay exactly as it is.

Today the save-video handler reads `FPSCB.SelectedIndex` into `fpsIndex` and adds one to get `fps`. It passes that value to whichever `*_SaveDrawingVideo` call matches `m_deviceID`: PPL398, PPNature, PPL500, PPL501F, PPW300, PPL1000, PPLC700, PPE640 or PPL401F. The arithmetic is correct for the SDK. The comment and the name are what mislead. They claim entry one is 1 fps and each later entry adds one, so the value reads as a frame rate in frames per second.

The list actually starts at FPS(5) and ends at FPS(150). What the library wants is a selector: FPS(5) is 1, FPS(10) is 2, and FPS(150) is 10. A reader who believes the current comment sees an off-by-something bug where none exists. They might then replace the index with the parsed frame rate, and every export would get an out-of-range code. The real problem is documentation plus naming, not logic.

I could convert the selection into a true frame rate and keep the name `fps`. The library would then receive 5, 10 and so on, which it does not accept, so that option is out. I could also keep the name and only fix the comment. But `fps` at nine call sites would still suggest a frame rate to anyone who reads only the call. So I rename the variable to `fpsCode` and rewrite the comment to state the mapping: position in the list, 1-based, with the FPS(5), FPS(10) and FPS(150) anchors as examples. I also drop the separate `fpsIndex` temporary and compute `FPSCB.SelectedIndex + 1` directly, because the intermediate name adds nothing. This matches the rest of the cleanup going on alongside it. Other vague names are getting descriptive ones there, such as `m_bShow` becoming `m_bShowVersion`, `nVal` becoming `status`, and `strSaveFileJPG` becoming `previewPath`. The video format handling just below, with `videoformat++` and its 1-based comment, already reads correctly, so I leave it alone.

On edge cases: with no selection, `SelectedIndex` is -1, so the code is 0. The comment keeps saying that no selection gives 0, because the value sent to the library does not change. Whether the SDK rejects 0 or falls back to a default is something I would still want to confirm in its documentation. I make no change there, since this is not a behaviour change. If the list ever gains entries, the code simply follows the position. The comment's upper bound of 10 would then need updating, so the anchors should be kept in line with the items actually in `FPSCB`.

Every one of the nine device branches has to use the new name, or the build fails. The compiler will catch any branch I miss, which makes the rename low-risk. Nothing else in the method reads the variable as far as these lines go, and the `Thread.Sleep(100)` afterwards and the result handling stay untouched.

A test should pin down the mapping rather than the name. Selecting the first entry must pass 1, selecting the FPS(150) entry must pass 10, and no selection must pass 0. Ideally this is checked for at least one device through a seam over the import calls, so that a later attempt to pass a literal frame rate fails loudly.